The stock journal form does not build. Its event handlers and grid logic call many form members that nothing defines: helpers for totals, the amount row, voucher numbering, godown and batch allocation, item-cell handling, stock validation and several message texts. Two existing lines also disagree on types. One stores the quantity decimal count in a Decimal. Another calls DocumentHasNoErrors with parentheses. The form must compile and keep its grid behaviour: totals per side, an amount row, godown choice per item line, and removal of an item line's rows when its item changes. Without that, no stock journal can be entered at all.

The form's handlers are written against a set of private members that have no definitions. Grid code uses SetTotalAmountCol, HasRow, InsertFinalRowsInGrid1, DeleteBillAllocations, GetQtyDecimalPlace and ValidateItemIDandDeleteChildRows. Voucher code uses GetVoucherNumber, MatchRegex and IsVoucherClassNA. There are fields and constants too, such as aransa, bstockJournal, EmptyRowIndex and several message strings. Each of these is an unresolved name, so the form cannot compile. I will add them to this form as private members, grouped in two regions at the end of the class. They are tied to grd1, grd2, StockJournal and eCol, so they belong to this form and not to a shared module.

Most of them only need small bodies that follow the grid's layout. SetTotalAmountCol sums the Amount column from iStartRow, skips any row whose Hidden text is V_AMOUNTROW, and writes the sum to DrTotal for grd1 or CrTotal for grd2. HasRow scans grd1 for a Hidden tag, starting after dRow and never below row 1. With the default dRow of -1 it scans the whole grid. InsertFinalRowsInGrid1 then adds the amount row only when HasRow finds none, so calling it twice is harmless. DeleteBillAllocations takes the part of the Hidden text before Delimiter as the line code. For the godown choice I will use the new ItemAllocationDialog. DisplayItemAllocation returns False when there is no item, no table, or no pick, and sets the line's godown only on a real selection.

Some bodies are guesses, and the summaries will say so. GetQtyDecimalPlace returns DecimalPlaces.Amount, because I can find no per-godown quantity setting. ValidateStock refuses only a missing item or a quantity of zero or less, and does not compare closing stock. MatchRegex ignores its prompt argument and only reports whether the text matches. Callers that expect it to show a message still need a look. GetStockJournalDetails makes a line code from the rounded OADate of Now times 100000. Two lines created in the same instant could get the same code, which I accept for now.

Two existing lines have to follow. GetQtyDecimalPlace returns Integer, so grddecimal becomes Integer to match it, though an Integer would also widen implicitly into Decimal. DocumentHasNoErrors is probably a property, so I drop the parentheses at its call site. That is worth confirming where it is declared. ValidateItemIDandDeleteChildRows relies on DeleteRowsIfItemChanged. CleanAllocations relies on an IsDeleted flag and on RemoveAll existing on the allocation list. Both need checking against their definitions. The helpers also depend on SmartList.BatchAllocation exposing Count and RecordIndex.

The SQL stays short and uses tables that Company.sql defines: tblStockItem joined to tblUnitOfMeasurements, and tblGodown. PrepareGodownBatchtable7 marks every row it returns as a godown through DRADEREL.eParticulars.IsGodown, so the batch arguments do nothing yet. The voucher number pattern accepts only letters, digits, '/', '-' and '.'.

Tests should first pin down that the form builds. Beyond that, SetTotalAmountCol must leave out the V_AMOUNTROW row. InsertFinalRowsInGrid1 must add exactly one amount row even when called twice. ValidateItemIDandDeleteChildRows must return False when the row's item ID is unchanged, and True when it changes, deleting child rows only when bDelete is set. IsVoucherClassNA must be true both with no selection and with "Not Applicable". The voucher number pattern should accept "SJ/01-2.a", reject a space, and accept an empty string.